A comparer built with its parameterless constructor leaves its sort column at the enum's zero value. If the column enum has no member with value zero, that is not a real column. The default comparer should always sort by the enum's first (lowest) defined column.

Today the parameterless DelegacionesComparer constructor is empty, so whichComparison holds default(DelegacionesColumn), which is zero. The property comment says as much. When the enum's members start at 1, or otherwise skip zero, the comparer holds a value that matches no column. The comparison logic then probably falls through to a default branch or misbehaves. Other comparers such as PaletComparer, ArchivoComparer and MunicipiosComparer share the same empty-constructor pattern, so I am fixing them all the same way.

I could hardcode a specific member per class, but that breaks whenever an enum is reordered. Instead I take the first entry of Enum.GetValues for the column type and cast it back. GetValues orders by unsigned magnitude, so with negative members "lowest" would be misleading. These column enums probably have none, but that still needs a look. An empty enum would throw. The property comments change to say "first (lowest) defined member". A test should create each comparer without arguments and check that WhichComparison is a defined member equal to the smallest one, including for an enum with no zero member.